The helper in the CoreServices Service.Helpers namespace still imports namespaces that are going away or are no longer needed: the shared Common library, the alert-category definitions, and CoreServices Constants, Queries and Service.Utilities. It should compile against what CoreServices itself provides, so the project builds without those dependencies.

Right now this file pulls in Melretro.SharePoint.Common, Common.AlertCategories.Diagnostic, and the CoreServices Constants, Queries and Service.Utilities namespaces. It also keeps System, the collections, LINQ, Text, Data, SqlClient, CoreServices.Objects, BBS.TracerX and System.Web. The wider cleanup moves what this project needs into CoreServices proper. SQL helpers get their own CoreServices.SQL namespace. Metric group and calculation values now point at CoreGlobals and SPMetricInfo constants in Objects. So these five imports have either lost their targets or no longer supply anything the file uses. Once the old namespaces are gone, keeping them would fail to compile.

I only drop the directives and leave the body alone. Any names the file still uses should resolve through CoreServices.Objects or the remaining System imports. I still need to check the body for leftover uses of alert categories, query text or utility methods. I also need to check whether it calls the SQL helpers, which would need the new namespace imported. The test that matters is that the project builds without references to the Common library.